Two problems in the quotation list screen. If deleting a quotation fails partway through, the grid stays stuck in update mode and stops refreshing. Double-clicking a row also opens a quotation even for users who lack the right the Open button requires. Both should behave consistently.

In the delete path, gridViewDs.BeginUpdate() is called, then the usage log entry is written and DanhMucBaoGia.Instance.DeleteAllRelatedFromDB(bg.ID) runs, and only then EndUpdate(). If the log write or the database delete throws, EndUpdate is never reached. The grid then stays locked and stops repainting. I'll wrap the work in try/finally so EndUpdate always runs. I'll keep the existing order: the log entry still comes before the delete, because bg and the row's TenDoiTac must still be readable. A test should force DeleteAllRelatedFromDB to throw and check that the view is no longer in update mode.

gridControlDsChungTu_DoubleClick calls Edit() whenever a row is selected and does no rights check. The comment even says so. The Open button is gated on CustomSecurity.Right.ADD, so I'll add the same check against _Right to the double-click. I won't move the check into Edit() itself, since other callers of Edit() may already check rights and that still needs a look. A test should confirm that a user without ADD gets nothing on double-click.